The online turn logic stores whose turn it is in `onlineMode.playerState` as bare 1s and 2s. The room side is already expressed as `networkRoom.Side.Player1` and `networkRoom.Side.Player2`. Every turn check pairs a magic number with a named side, so readers must know that 1 means Player1. This is easy to get wrong when adding new checks. I want turn state written in terms of the same side names everywhere it is set or compared, with no change in game behaviour.

In this script, `Start` gives Player1 the opening turn by setting `playerState` to 1. The broadcast guard lets a side send state only when the current or previous state (`prevPlayerState`) is 1 for Player1 or 2 for Player2. The same 1/2-versus-`Side` pairing recurs in stone rotation, dragging, the ground-touch win check, the physics takeover after 3 seconds without data, and several `onlineMode` branches. Nothing is wrong today. The problem is that the link between the number and the side lives only in comments such as "state 1 belongs to Player1". I could introduce separate constants for turn state, but `playerState` and the room type already mean the same thing, so reusing `networkRoom.Side` keeps one vocabulary.

The substitution has to happen everywhere at once: every place that assigns `playerState`, including the reset and the turn switch in `onlineMode`, and every comparison in the stone scripts. Otherwise a literal left somewhere could silently stop matching. I still need to check what `networkRoom.Side` actually is, and whether the `playerState` and `prevPlayerState` declarations need their types changed for the comparisons to compile. Anything serialised over Photon that carries `playerState` should also be checked. A test should confirm that behaviour is unchanged: Player1 starts with the turn, only the owning side can drag or rotate, the turn flips at handover, and a ground touch still makes the non-moving side win.